Deleting an atlas from the cartography dialog should remove its matching layouts every time. The sheets should be removed only when the user has not asked to delete layouts alone. For DdAlign atlases that means clearing their earlier aligned sheets, and for other atlases their ordinary drawn sheets. Today this behaviour is not wired up right from the delete command.

At present the delete command calls CloseAction, which must already be set or it throws, and then hands the whole view model to SheetDrawingHelper.HandleDeleteAtlas. That helper has to read the view model's state to decide what to remove. That ties the helper to the view model and hides the branching. I want the command to show the policy itself. It always calls SheetAligner.RemoveMatchingLayouts for selAtlasName. Then, only when deleteLayoutsOnly is false, it calls SheetAligner.RemovePreviousSheets if isDdAlignAtlas is true, or SheetDrawingHelper.RemoveSheets if it is not. This keeps the existing order where the dialog closes before any removal starts.

HandleDeleteAtlas probably loses its last caller, so I still need to check whether it can be dropped. I also need to confirm that these helpers accept an atlas name and are reachable from here. A test should check three cases. With layouts-only set, only the layouts go. For a DdAlign atlas, RemovePreviousSheets runs. For any other atlas, RemoveSheets runs. In all three cases the layouts are removed.